The ExportVAT code file pulls in several namespaces it no longer uses. Among them are dependency, security, and sub-data helpers from DBMLHelper, SuperMart, and WelviNix. The import list should be trimmed to only what the file actually needs. This cuts noise and unnecessary coupling to those assemblies.

Among this file's using directives are DBMLHelper.DependencyHelper, ExportVAT.Securities, SuperMart.Securities, SuperMart.Securities.Model, DBMLHelper.SubData, WelviNix.SubData and WelviNix.Utilities. These are probably leftovers from earlier code. They make the file look tied to security and sub-data helpers it doesn't call. I'll drop those seven and keep the rest, including DBMLHelper, DBMLHelper.Linq2SQL, ThreadHelper, Viewer and WelviNix, which the file still appears to rely on.

The risk is an extension method or type that resolves only through one of the dropped namespaces. A LINQ or helper extension from WelviNix.Utilities is the kind of thing that would break silently until compile. So the real check is a clean build of the project. Since no other files change, I don't need to look at whether any of these namespaces is being removed or renamed there. No behaviour should change, and there is nothing to unit test beyond the build succeeding.